Several game test classes each carry their own copy of the same small helpers: a "run frames until a condition holds or time runs out" loop, the routine that starts a mission level through the loading scene, and the pause-menu restart. The copies have drifted apart. Some count frames, some add up time, the default timeouts differ and the failure messages differ, so the same wait can behave differently from one test to the next. The wait, level-start and restart behaviour should live in one shared place that every test uses, so the tests stay consistent and new tests don't need another copy.

The RollingSky tests have a private static WaitUntil(Func<bool> done, float seconds). It steps Engine.Frame() while an accumulated time, increased by Engine.FrameTime each pass, stays below the limit and the condition is false. Then it asserts done() with the message "timed out". It is used to wait for the pause state at the finish, for the FinishMenu to appear after a restart, and in several places for the ball to go inactive. LevelDevicesTests and LevelMoversTests each have their own Until. Those count integer frames up to seconds divided by a frame time and assert with no message. They also default to 6 and 5 seconds, and both repeat a Load that starts a mission level and a Restart that taps Pause and then RestartClicked.

The problem is duplication that has already drifted. I want a single frame-stepping wait on the shared Harness class, next to Wait, Hold and Tap. I'm basing it on the RollingSky version: it accumulates Engine.FrameTime and reports "timed out", and a failing test with a message is easier to read than a bare false. Counting integer frames against seconds/FrameTime would also work, but accumulating time reads directly as "at most this many seconds". The shared version gets a generous default of 20 seconds. Callers that care about the bound, like every RollingSky call, pass their own limit explicitly.

In this file the change is mechanical. I delete WaitUntil and point each call at Harness.Until with the same condition and the same limit: 5 for the pause state, 8 for the FinishMenu, and 3 for each ball-gone wait. The loop and the message are identical, so these waits should pass or fail in exactly the frames they did before. The RollingSky tests don't use the duplicated level load or restart, so nothing else changes here.

In the other classes, calls that relied on the old defaults of 6 or 5 seconds now get 20. That lengthens the time before a genuine failure is reported, and a condition first met after the old limit but within 20 seconds now passes instead of failing. The short explicit waits in LevelMovers, such as 0.3 and 0.1 seconds for the springs, keep their limits. Their per-class Load and Restart move to Harness as a PlayLevel taking the level number and a RestartLevel. Once Until is gone, the Func import may no longer be needed in some of those files. That still needs a look, and so do any other test classes that may carry their own copy.

No new test is needed. The existing tests are the check: each assertion must still hold at the same bounds, especially the FinishMenu text, the ball's z of -44 after the hazard, and the reward timing after the pause state.